The Save methods that write the ionosphere and UTC parameter files open a FileStream and close it only after the final write. If framing or writing throws partway through, the handle stays open until the garbage collector finalizes it. The file is then locked, and a later save of the same prefix may fail. The same pattern appears in the other almanac and health save routines. Each output file should be released on every path out of Save, including exceptions. The bytes written and the file names must not change.

Save currently writes two files from the path prefix, "{path}Ion" and then "{path}UTC". For each, it creates a FileStream with FileMode.Create, builds an STIMOutputFramer, appends the fields, calls PrepareForTransmission, writes to the stream and finally calls Close. The Ion frame holds the four Alpha and four Beta terms narrowed to Single, followed by a 0x01 byte, and is prepared with 0x08, 0x00. The UTC frame holds A_0, A_1, T_0T, DeltaTLS, the extended WN_T, WN_LSF, DN and DeltaTLSF, followed by 0x01, and is prepared with 0x07, 0x00. Close is reached only when everything before it succeeds. An exception from PrepareForTransmission, Write, or GPS.ExtendGPSWeekNumberFrom8To16 therefore leaves the handle open. If that happens in the Ion half, the UTC file is never attempted and the Ion file stays locked.

The fix is to put each stream in a using block, so it is disposed on every exit, and drop the explicit Close. I prefer this to try/finally with Close because it is shorter and is what the sibling Save methods for health and the GPS and GLONASS almanacs are getting, which keeps them consistent. Since the Ion and UTC streams live in separate scopes, the variable name f can be reused in each. The framer is declared once outside both blocks and reassigned inside each. Only the stream needs disposal, so where the framer is declared does not matter much. I create it inside each block so each file starts from a fresh framer, exactly as now.

Field order, the casts (the Single narrowing, the Int16 truncation of DeltaTLS and DeltaTLSF), the comments about WN_T being extended while WN_LSF stays 8-bit, and the transmission codes all stay exactly as they are. I only rewrap a couple of comments to fit the deeper indentation. If the Ion write throws, the UTC file is still not written. That ordering is unchanged, but the Ion handle is now freed. FileMode.Create still truncates any existing file, so a failure can leave a partial file behind. This change does not address that.

A test should pin the output: for fixed parameters, the Ion and UTC files are byte-identical to what the current code produces. A second test should force a failure during the write, for example with a path prefix whose UTC target cannot be created, or by making the extension helper throw. It should then check that the Ion file can be reopened for writing at once, proving the handle was released. The other Save methods deserve the same checks.